In ZOffsetIndex.GetBestOffset, the local variable that tracks the least-used offset is called rankdestOffset. The name is unclear and hides what the method does. It should be renamed to say that it holds the least-used offset, so the selection logic is easy to follow. Behaviour must not change.

GetBestOffset steps through integer slots from (int)(from * 10) up to to * 10. For each slot it compares offsetToCount[offset] with leastCount, which starts at 999. It keeps the first slot whose count is strictly lower. At the end it increments that slot's count and returns the slot divided by 10f. The variable that holds this winning slot is called rankdestOffset, and it is unclear what that name means. Its neighbour leastCount already says what it is, so I am renaming the variable to leastUsedOffset to match.

This is a pure rename. The strict less-than comparison keeps the lowest-indexed slot on ties, and that does not change. The other effects also stay as they are: the 999 sentinel, the fallback to slot 0 when no slot qualifies, and the comment saying counts are never decremented. The variable is local, so nothing outside the method needs updating. For the same reason no new test is needed beyond the existing behaviour still passing.